When running the aguinaldo (year-end bonus) stamping run, the whole run crashes if any employee has no exceptions record for that year. The error log file can then stay open and locked, and the form stays disabled, so the user has to restart the program. The check meant to stop the run for employees with no hire date never fires. Sending by email also crashes when the employee number isn't found. Instead, an employee without exceptions should be skipped and logged, the log should open whenever anything failed, and the screen should always become usable again.

The aguinaldo routine creates the log with File.CreateText on a fixed path. It loops over the employees not yet stamped, and for each one it reads that year's exceptions row from milibreria.exepciones_aguinaldo. It then reads Rows[0] at once for totalexcep_deducible and csubempleo. If an employee has no exceptions row for vano, that indexing throws. Nothing catches it, so the loop stops and the later txtlog.Close() never runs. The caller sets this.Enabled = false before the call and sets it back to true only after the call returns normally, so the form stays locked as well. That is the crash users see.

For a missing exceptions row I would rather skip the employee than stop the run. The other employees are independent, and a SOAP error on one employee is already logged and the loop goes on. So I write a line with vrazon saying there is no exceptions record, flush it, and continue. I also need a flag for "something went wrong." The existing nohuboerror is started as false and the SOAP catch sets it back to false. I still need to check where, if anywhere, it becomes true before I rely on it. Rather than change its meaning, I add a separate huboerror. The SOAP catch and the new skip path both set it. The condition that opens the log file then becomes nohuboerror == false || huboerror, so a skipped employee always makes the log open at the end.

For the file handle, I wrap the body after CreateText in try/finally and close txtlog in the finally. This also covers the early return on the fecha_alta warning and any other exception inside the routine. The normal path already calls Close before opening the log in a separate process. StreamWriter.Close is harmless a second time, so I leave that call where it is; the log must be flushed and closed before the viewer opens it. In the caller, I put the crearcfdi_aguinaldo / crearcfdi dispatch inside try/finally so this.Enabled = true always runs. An exception still reaches the user, but the form is no longer stuck.

The fecha_alta check compares ToString() with null, which can never be true, so the guard is dead. A DBNull value's ToString() gives an empty string, so comparing with "" lets the guard actually stop the run with its message. On the email path, myrecord.Rows[0]["email"] is read without checking xnrecord. I put xnrecord == 0 first in the condition so that short-circuiting stops a missing employee at the existing "no tiene email" message.

Edge cases: an employee whose exceptions query comes back empty must not change subsidiopagado or any per-employee state before the continue. The check sits right after the query, before any use of the values, which is right. The finally in the aguinaldo routine runs even on the early return for a null hire date, so the log closes there too. I still need to check whether mydatasetexcepciones.Dispose() after the "no hay informacion" branch can meet a null dataset, but I'm not changing that now.

A test should cover a year where one employee has no exceptions row. The other employees should still be processed, the log should contain that employee's error line, and the log should open at the end. After a forced exception, the form should be enabled again and the log file should not be locked. An employee with an empty fecha_alta should stop the run with the warning. An unknown employee number on the email path should show the email warning instead of crashing.